In the mission request deserializers, the int32 payload for `userId` and `missionConfigId` is parked in `fieldNumber`, the variable that holds the field number being dispatched on, before it is copied into the object. Each value should go straight into its field, so that variable only ever holds field numbers.

Right now, in the `userId` case and the `missionConfigId` and `userId` cases, the reader does `fieldNumber = reader.ReadInt32()` and then assigns `fieldNumber` to the object. The decoded values are correct. But after each read, until the next header is read, `fieldNumber` holds payload data rather than a field number. The loop probably reassigns it from the next header before it is used again, so I don't expect wrong results today. Still, it is misleading, and anything that reads `fieldNumber` before `continue` would dispatch on garbage. I'd rather not depend on that ordering.

I could add a dedicated local, as the sibling serializers do, but those are being simplified to a direct assignment of `ReadInt32()`/`ReadBoolean()`. I'll do the same here for consistency. The `NoteObject` setup, the `continue`, and the default branch stay as they are.

A test should round-trip messages with these fields: negative ids, repeated occurrences (last one wins), and a field that follows them, including an unknown one that lands in the default branch, to confirm dispatch still works.